The Ingram Micro feed test runs the category, price and availability feeds in a single test, each step depending on the one before. When it fails I can't tell which feed broke, and the stock step is only checked through the price feed's output. I want each feed tested on its own, so each failure points at one feed. The stock check should also be limited to this vendor's products.

Today one test, IngramMicroFeedsLoadCategoriesProductsAndThenStock, runs IngramMicroCategoryFeed, then IngramMicroPriceFeed, then IngramMicroAvailabilityFeed for vendor 7. The availability assertion compares the whole Product(7, "VS-1001") string, "18.50 7 Toys.Games.Board Hasbro C1009". That result depends on the price feed having loaded the row first. A regression in the price or category feed therefore shows up as an availability failure too. The check that VS-9999 is not inserted counts by VendorSku alone. It passes 7 as a parameter but never filters on @vendorId, so a VS-9999 row belonging to another vendor could make it fail for the wrong reason.

I'm splitting the test into three facts, one per feed. The category and price tests keep their existing assertions. The availability test sets up its own precondition. It deletes vendor 7's VendorProduct rows, then inserts a single VS-1001 row for Hasbro C1009 with ProductId 1. I could have chained the price feed inside the test, but that brings back the coupling I'm removing. After the feed runs, the test reads QtyAvailable for that row and expects 7. It also expects that count of VS-9999 rows for the vendor stays zero. That pins down the two behaviours that matter: stock updates on a known product, and no new products from the stock file. I still need to check that VendorProduct has no other required columns the minimal insert leaves out. I also need to confirm what type Scalar returns for QtyAvailable, since the comparison is against the int 7 and not 7L.